Two tutorial tests each attach a cut-in player to the lobby UI by hand, and the copies have drifted. The test that plays the empty "cutin/table/cutin_none" script never sets the camera root, so it checks a cut-in that no scene would hold. Both tests should attach the cut-in in the same, scene-like way, so a result of 0 from the empty script reflects real setup and future tests cannot drift again.

Right now TheIntroCutInPlaysToItsEndWithKeyPresses creates a placeholder "cutin" object, deactivates it, parents it under ui/panel_2, adds CutInPlay, points ui_camera_root at Camera_Parent, and then reactivates it. The second test does the same steps but skips the ui_camera_root assignment. Its assertion that the result is 0 therefore runs against a cut-in missing a reference the scene would supply. Whether the empty-script path ever reads that field probably needs a look, but either way the test is not checking the setup it claims to check.

I could just add the missing line to the second test. That would leave two copies that can drift apart again, and any new cut-in test would add a third. So I am moving the attach sequence into one static helper that returns the CutInPlay. It keeps the order inactive, then parent, then component, then camera root, then active, so the component's activation hooks see a fully wired object, as they would in a scene. Both tests still need the GameObject for their later checks, so each reads it back from kCutIn.gameObject instead of keeping its own local from construction. I am also splitting the shared comment, so the helper carries the note about nothing in the game playing a cut-in yet, and the first test keeps the note about playing the shipped script to its end.

The behaviour to pin down stays the same: the intro script finishes when keys are pressed, and the empty script reports 0, now with the same attachment as the intro test.